An import run with CreateNewRepository set does nothing today. The repository described in RepositoryCreateJson is never created, no target repository is chosen, and no connection entry is written for it. The import then goes on as if there were no target. When this option is set, the import should create the described repository, with its connection, default authentication type, administrator user and role. It should then import the package into that repository and write the connection file for it. If creation fails, the import should stop and report the errors.

The 'CREATE_NEW_REPOSITORY' routine, S431, has only its header comment and no body. Whatever path leads into it with a repository description in AV110RepositoryCreate falls straight through. AV100RepId, AV99RepGUID and AV214CacheRepository stay as they were, and AV49Connections gets nothing. The option is accepted but has no effect, so a package cannot be imported into a fresh repository. The new tests in NewRepositoryTests expect that to work.

The creation itself belongs to the internal repository-new procedure, gamrepositorynew_internal. It takes the RepositoryCreate description and returns the new repository, an ok flag and an error collection. I plan to let it create the administrator role and a default security policy along with the repository. The package's own roles and policies then arrive through the normal import afterwards, and that import maps them onto the new repository. I pass 0 and two true flags. I still need to confirm against that procedure that these give the administrator and policy behaviour I want.

On failure I follow the error pattern the routine's siblings use. I set AV54Error, put 115 in AV61GAMErrorMessages, and fill AV55ErrorMsg from the domain description. Each returned ErrorSDT is added to AV56Errors and printed through S161 using AV84MSG_TRN_ERROR. After each S161 call I check returnInSub so an abort inside printing is honoured. If the procedure fails without giving any errors, the 115 message alone still reports the failure.

On success, the new repository has to become the target exactly as an existing one would. Setting only AV100RepId and AV99RepGUID from the returned SDT is not enough. Later steps read AV214CacheRepository, including its OAuth access, user identification and unique-email settings. So I read the row back by GUID with a cursor, in the same shape as the existing-repository lookup. I take the first row, break, and close the cursor. Reading the stored values keeps the cache consistent with what was actually written, and avoids copying defaults from the create description.

The connection file is written from AV49Connections, so the new repository needs an entry there. It should match the REPOSITORYCONNECTION row. That means the trimmed repository name, the GUID, the connection user name, and the password encrypted with Encrypt64 under the repository's encryption key. Building that entry here, rather than re-reading the connection row, avoids a second query. It does tie the format to how the create procedure stores the row, and I still need to check that against that procedure. Afterwards I print an insert message through AV176MSG_INSERT, naming the repository and its GUID.

Other pieces the import depends on probably change too. Application insertion for a new repository and creation of its anonymous user are handled by separate procedures, so this routine does not do them. The tests should check these things after one import into a fresh database. The repository row exists with the requested GUID, name and namespace. The administrator user exists and holds the package role. The package data landed under the new RepId. The written connection file holds an entry for the new GUID whose password decrypts with the repository key. A second case should check that a creation failure ends the import with errors and writes no connection entry.